Test methods across the test projects use underscore-separated sentence names, for example Logs_queued_before_and_after_Initialize_reach_the_server. Everything else in the codebase is PascalCase, and analyzers and readers flag the mismatch. Rename these tests to PascalCase so the naming is consistent, without changing what any test checks.

In this file the two xUnit [Fact] methods in LogUploadTests are named as snake-style sentences: Logs_queued_before_and_after_Initialize_reach_the_server, and the relogin one about an unknown session token being answered NotLogin. The same style appears in LoginTests, WasmAppTests, ComponentTests and W3ResReaderTests. Each of those needs the same treatment so the convention ends up uniform rather than mixed. I'm keeping the sentence-like wording and only joining the words in PascalCase, which gives LogsQueuedBeforeAndAfterInitializeReachTheServer. I considered shortening the names or using DisplayName attributes, but that would lose the descriptive meaning or add noise.

Bodies, attributes and the Tests.Server namespace stay untouched. The only risk is anything that refers to a test by its method name, such as filters in CI scripts or run settings. That probably doesn't exist, but it still needs a check. No new test is needed. The existing facts should pass unchanged under their new names, and the discovered test count should stay the same.